Starting a new session, whether from the File menu or from the report's New Search, still leaves a folder from the previous search in the panel. A new session should begin with no folders left over from the last search, so old folders aren't searched again by accident.

Today NewSession on the search panel clears lstPath, resets gSrchSession.isModified and WorkingFile, and calls InitProtectFolders. It never touches lstTarget, so any folder added there through the paths panel survives into the next session. That's the leftover folder users see. The fix is to clear lstTarget next to lstPath at the top of NewSession. Both menu entry points probably go through this one method, so one line there should cover both without chasing each caller. I still need to check that InitProtectFolders doesn't expect lstTarget to hold anything.

The test should go through the real UI. It hosts a SearchPanel in a shown Form, makes pnlPaths visible, and puts the temp directory, minus any trailing slash, into txtPath. It then clicks cmdAdd and Button2 so two entries land across the two lists, and asserts the combined count is 2 before NewSession and 0 after. Checking the sum of both lists means the test only cares about the outcome: nothing is left after a new session.